In the 消息 list, right-clicking a friend's chat opens a menu with 置顶, 免打扰设置 and 特别关注, but clicking any of them does nothing. The chat is not pinned, no do-not-disturb setting goes to the server, and the friend is not marked for special attention. Users expect these items to behave exactly as the same actions do from the chat settings and the person card. The next right-click should also show the updated state, for example 取消置顶, 开启新消息提醒 or 取消特别关注, so the action can be undone. A test should cover the whole round trip.

The context menu on the chat list, MenuStripdelete, already has the items toolStrichattop, ToolStripMenunotdisturb and ToolStripspecialconcerd. The designer gives them a name, a size and text, but no Click handler, so clicking them does nothing. The form already tracks which chat is under the mouse through CurrentMemId. MenuStripdelete_Opened re-marks the hovered item once the menu is open. The labels each item shows on later right-clicks are probably set during menu opening, and that still needs a look.

I won't write fresh pin, mute and follow logic here. I'll route each item through HandelClickMore with an About.ClickMoreItemEventArgs, the same way the chat settings and the person card do. That keeps the server calls, the row updates and the label flipping in one place, so the three entry points can't drift apart. Each handler first sets chatListBox1.LeaveEnabled to true, because opening the menu probably holds the list's hover state.

The handlers read the item's current text to choose a direction. Pin sends ChatChatTopper with companyid "1" when the text is 聊天置顶, otherwise "0". The designer's initial text is 置顶, so the "1" path relies on the opening code setting 聊天置顶 first. The test has to show that the first click really pins. Do-not-disturb must tell groups from friends. If CurrentMemId matches a groupId in MyGroupInfo, I use ChatGroupNotDisturb, otherwise ChatNotDisturb, with companyid "1" when the text is 免打扰设置. Special attention picks AddSpecial or CancelSpecial from whether the text is 特别关注. It needs the friend's NickName, note and phone from MyFriend. If the member isn't in the list, I fall back to an empty MyFriendInfo instead of throwing.

ChatListItem.ChatTop is a plain field today. I suspect the shared pin path records the pin in ChatTopTime rather than setting the flag, so the field would go stale and the menu would keep offering 置顶. I'll make ChatTop a read-only property that is true when ChatTopTime is non-empty, so one value decides both ordering and label. Any other code that assigns ChatTop has to be changed to set ChatTopTime instead. I need to check that across the project, since it will stop compiling.

The test opens the main form, switches to 消息 and pushes a NewMessage from 100002 so that a row exists. It then simulates a right-click: move, press and release on the row's centre, then show the list's ContextMenuStrip at that point. After that it performs the click on each item. Pin needs no server round trip, so ChatTop should be true right away and the next menu should read 取消置顶.

For do-not-disturb, the test should check that FriendsEditApp.friendSet carries friId 100002 and notDisturb "1". After the ack, NotDisturb becomes true and the label becomes 开启新消息提醒. For special attention, FriendsEditApp.specialAttent carries friId 100002, and after the ack IsSpecial becomes true and the label reads 取消特别关注. The test needs the Wire and WaitFor helpers from AccountJobsTests, which is why it imports that class statically. It must close the menu before each reopen and at the end, so no popup outlives the form.